The test helpers can read only one thing directly from the program's database: a bank's id by name. New fiscal tests need other values that no route exposes, such as a country's id by its code. Tests need a general way to read a single value from the database.

Right now BankId opens an NpgsqlConnection to the dralaza_pos database and runs a fixed select on "Banks" with a "name" parameter. It casts the ExecuteScalar result to Guid. The fiscal tests for Albania have to look up "Countries" by "Code", and no API route returns that. Copying the connection code into a second helper would duplicate it, so I'll pull the body out into a general Scalar(sql, parameter). It returns the raw object and binds a single parameter under the fixed name "p". BankId becomes a one-line caller that uses @p and still casts to Guid.

One parameter is enough for the lookups I need now. A params array would be more flexible, but it isn't needed yet. Callers have to write @p in their SQL. ExecuteScalar returns null when no row matches, so BankId's Guid cast will still throw in that case, just as it does now. The existing bank tests should pass unchanged. The new J25 test is where Scalar gets exercised.